Opening the settings form can crash with a null reference when the saved configuration lists calendars selected for SMS reminders but the form's model has no reminder-calendar selection model. The form should open normally in that case and skip restoring the reminder calendar selection.

While building the settings model, the form fills the SMS and email template models from config. Then, whenever config.SmsSelectedCalendarsForReminder is non-null, it calls model.SetSmsForReminderSelectedCalendars. That method probably works through model.SMSForReminderSelectedCalendarsModel. If that property was never set, for example when no calendars are loaded yet or calendar retrieval failed, the call dereferences null and form construction fails.

The narrowest fix is to also require model.SMSForReminderSelectedCalendarsModel to be non-null before applying the saved selection. I could instead make SetSmsForReminderSelectedCalendars tolerate a missing model internally. That would be more defensive for other callers, but I still need to look at where else it is called and what they expect. Keeping the guard at this call site makes the skip visible where the config is applied.

A test should build the form or model with saved reminder calendars but no selection model, and check that nothing throws. A second test should check that the saved selection is still applied when the selection model exists.